The scroll list controller can only slide a list of entries along x. The new social feed needs more from it: it must show each post in a fixed set of slots, laid out one after another from the start of a visible window, either across or down. It must hide slots that have no post, say which post sits nearest the middle of the window, and let the feed choose how the list moves. It must also tell listeners when a scroll finishes. Without this the feed cannot be built from completed requests, and its scroll bars have nothing to follow.

Today the controller is a plain MonoBehaviour. It holds a ScrollData (the assigned one, or the initial one until one is assigned), a lazily created ScrollBehaviour that can only be read, and an m_ScrollPosition that wraps within the list's length. MoveTo and StopScroll drive it along x. It has no notion of the objects that actually display entries, of a visible window, or of a vertical list. The feed builder needs to create its posts, put them in the controller's scroll data, install its own SocialScrollBarBehaviour, and have the posts laid out. None of that is possible yet. The ScrollBehaviour base now moves containers to stored rest offsets plus a position offset, and then lets a subclass recycle them. So the controller has to own the containers and those offsets.

I am giving the controller serialized begin and end clipping points, a list of container GameObjects each with a Collider that gives its size, a vertical flag, a loop flag and a padding value. I am also adding two parallel arrays: the entry index each container shows, and its rest position. InitializeContainers starts at the begin point and steps by each container's collider size plus padding, either right or down. It places each container at the middle of its step, parents the entry's displayed object (m_ToBeDisplayed, or the item itself) into it, and records the position as the rest offset. Containers beyond the data count are deactivated, but they still get an offset so the arrays line up. Finally it calls ResetIndices on the behaviour with the smaller of the two counts. The property for the behaviour gains a setter so the builder can install its own behaviour.

I could instead derive every position from m_ScrollPosition each frame, with no stored offsets. But the behaviour's MoveUpwards and MoveDownwards already expect a fixed rest position per container plus an offset. Storing the offsets once keeps movement free of accumulated drift, and it lets SwitchItemContainers rebind slots without recomputing the layout. Deriving from BaseItemController is meant to carry the notification to observers when a scroll ends. That class's exact contract still needs a look, to be sure nothing the old MonoBehaviour base gave is lost.

There are several edge cases. GetNextDataIndex and GetPreviousDataIndex wrap when the list loops and clamp to the first or last entry when it doesn't. With an empty list the modulo divides by zero, so callers must not ask for data indices then. The same applies to GetNextIndex and GetPreviousIndex when there are no containers. GetScrollItemContainerAdjustment returns zero when the entry has no collider. Otherwise it returns half the size difference across the axis, so posts of different sizes line up. FindSelectedComponent only considers active containers. If none is active, SelectedItem keeps its previous value, which is worth knowing.

Other code has to follow. The builder fills the data and calls the setter and InitializeContainers. The scene layout sets the clipping points and gives the containers colliders. The scroll bars and the touch controller point at this controller. SliderResize probably sizes the bar from the share of content in view, which is computed elsewhere. Any subclass of ScrollBehaviour that recycles containers should keep the reference-index array consistent with what it shows.

A test should use the scene layout: a window from -5 to 5 and three containers 4 wide with no padding. Containers should then sit at x of -3, 1 and 5, each showing entries 0, 1 and 2. FindSelectedComponent should pick entry 1, the one nearest 0. With fewer entries than containers, the extra containers should be inactive. Next and previous data indices should wrap or clamp according to the loop flag.